The key-press event type is named MH, so handlers across the UI screens can't be read without tracing what the class is. It should carry a descriptive name that says it is a key event. Every registration, handler signature and enum comparison should use that name, and behaviour should stay exactly the same.

This screen wires its handler QE to the event named by FBB.A(6022), typed as MH. QE runs GetMenuPage().D() only when b.mx equals MH.MZ.NZ and ignores every other value. Elsewhere the screen's Key method builds this MH event and dispatches it, so it is the key-press event. The opaque name is the whole problem. I'm renaming the type to KeyEvent. I'm leaving the nested MZ enum and the mx field alone, so the NZ comparison and the rest of the logic stay as they are.

The rename cuts across files. The generic CB registrations, handler signatures, the Key and Step code that builds and dispatches the event, and the tests that call Key with NZ all need updating together, or the build breaks. Other files probably reference the type too and still need a search. The existing test that presses NZ and expects "back" already pins down the behaviour, and it should still pass unchanged apart from the new name.